The form code opens the Software\gloplug registry key under the current user to read the version, to delete the key, or to save the window bounds, and never releases the handle. The same happens in the module code that reads and writes settings. Each registry handle should be released once its work is done, on every path that returns, so handles do not pile up over the process's lifetime.

In Form1, GloPluginterface_key is opened and then dropped without Close in three places. The version check reads nVersionFromRegistry and goes on to compare it with nGloplugVersion. The delete branch calls CurrentUser.DeleteSubKey(@"Software\gloplug", false) while our own handle to that key is still open. StoreCurrentBoundsInRegistry can return early when nBoundsX is below -50 or nBoundsY is below -40, or it runs to the end after writing nBoundsW and nBoundsH. I'll add an explicit Close on each of these exits: right after the read, before the delete so the handle is gone first, and before each early return as well as at the end.

A using block or try/finally would also cover exceptions, but these methods share one field across many branches and early returns. Explicit Close keeps the control flow as it is. A path that throws probably still leaks, and that needs a look later. The module code has the same problem. CreateSubKey's return value gets discarded, so I'll close it at once, and gloplugKey and registryKey get closed before their success returns. A test should run each bounds path, including both early returns, and check that the key can be deleted and reopened afterwards.